The meter window cannot read anything back from the pyrometer. It can send write frames, but it has no way to read a segment's values, fetch the stored temperature events, check whether the meter accepted or refused a command, or erase its event memory. Those steps are needed to show the logged events with date, time and temperature and to feed the CVT tables. Replies must be rejected when they are malformed, have a bad checksum or are a refusal. Timeouts and port faults must be reported the same way the write path reports them. The application also needs to open on the meter window by default.

Today the form has Write_Segment_rev1, which builds a frame from the hex device address, a command and items, adds getChecksum and control characters, and sorts port exceptions into PortExpCd. Nothing reads or checks what comes back, so the handlers that should fill Data_Array, list the stored events or confirm a write have nothing to call. I am adding the read side. It uses the same frame layout, and it keeps the same error convention of Flag_PortErr_PyrometerErrCode plus PortExpCd, so callers do not need to learn a second style.

For Read_Segment_rev1 I first clear Data_Array and set the error flag, and I clear the flag only at the end of a fully parsed reply. That way every early exit, whether a timeout, a closed port or a bad frame, leaves the array empty and the flag set. The frame is STX, address, "RD", segment and item, count, ETX, checksum and NUL. I discard the input buffer first so a stale reply cannot be taken for this one. The count is two hex digits, so I decode it with HexToNo. Each value is INCRT hex digits wide, starting at start. Two segments need different handling. The model name (0E) is text running up to ETX, and the version (13) keeps its raw digits. Everything else goes through ConvertHexadecimalToDecimal. A reply must also echo "RD" just after the address; otherwise it is not an answer to this request. The strBaud argument goes unused, as the port's own settings apply.

I put the frame check in one place, ReplyIsValid, and have CheckAcknowledgement build on it rather than repeat it. A good reply starts with STX and has ETX no earlier than position 4. Its length is exactly ETX plus two checksum digits, and those digits match getChecksum over the data between STX and ETX. I compare both sides through CheckSum, which probably turns the two digits into a number, so formatting differences do not cause false mismatches. An acknowledgement is then a valid frame whose fourth character is ACK. A NAK, a garbled frame or an empty string all count as false. One validator keeps the read and acknowledgement paths consistent.

Stored events are read one at a time by Read_Segment_rev11. It appends the event index as two hex digits to the command, asks for six items, and hands back strRecdValue. readBlockWise then turns list1 into ListView1 rows: serial number, dd/mm/year date, hh:mm time and temperature, with single digits zero-padded. It also builds the matching "S/No,Date,Time,Temperature" lines in readTempArray, which is probably the format the CVT tables expect, so that still needs a check. Clearing memory is a write of 0 to the event count, segment 30 item 0, through the existing write path on spMeter.

Edge cases to consider: an IOException leaves PortExpCd at 0 while the flag stays set. Extra characters after the checksum make the length check fail. A count of zero yields an empty but successful read. Separately, a new startup module runs frmCokeOven unless the first argument names Form1, Form2 or Form3, so the project's startup object has to point at it.

Tests should pin down these behaviours. A correct reply fills Data_Array with exactly the requested count. A one-digit checksum error leaves the array empty and the flag set. A missing "RD" echo is rejected. Segments 0E and 13 return text and raw digits. CheckAcknowledgement returns true only for ACK. The event rows come out zero-padded in the expected comma-separated form.